Progress, status and ETA updates in the download list sometimes land on the wrong row. New items are inserted at the top, and updates that were already queued still write to the row position they captured earlier, so after an insert or a removal they refresh a neighbouring row or fail outright. Each update should refresh the row of the item it belongs to, and should do nothing if that item has since been removed. Separately, ETAs of a day or more lose the days: 90000 seconds shows as "01:00:00" and should show as "25:00:00".

Each update method finds the item's row, keeps its index in obj[1], and then queues a delegate with Dispatcher.BeginInvoke. When the delegate later runs on the UI thread, it parses obj[1] back into an int and writes a placeholder object followed by the item itself into that slot of main.Items. The placeholder write is there to make the ListView rebuild the row, because ItemData raises no change notifications. The same pattern is repeated in every update path in the file.

The problem is the gap between capturing the index and using it. The add path calls main.Items.Insert(0, item), so every existing row moves down by one. A delegate queued just before that insert still holds the old position and overwrites whatever row is now there. That could put a different item's object into the slot and leave a duplicate in the list. If rows are removed, the stored index can also fall past the end of the collection. The lock on this.main does not help, because the index is already stale before the lock is taken.

My fix is to look the row up again inside each delegate, under the lock, with this.main.Items.IndexOf(item), and return early when it gives -1. That index is read on the UI thread at the moment it is used, so no insert or removal can get in between. I prefer this to adjusting the stored indexes whenever rows are inserted. That would mean tracking every pending delegate, and it would still fail for removals. IndexOf is a linear scan, but the list is a user-visible download list and is probably small. Whether obj[1] is still needed for anything else once these delegates stop using it needs a look.

There are some edge cases. While the placeholder sits in the slot, IndexOf cannot find the item, but both writes happen in the same callback and dispatcher callbacks run one at a time, so no other update sees that state. IndexOf relies on Equals. If ItemData overrides it so that two distinct items compare equal, the wrong row could still be picked, so that needs checking. The ETA path writes the placeholder only when reload is set, and it should keep doing so, now using the fresh index. A removed item now quietly skips its refresh instead of writing to a row that belongs to something else.

The ETA text currently uses time.Hours, which is only the hours part within a day, so anything of 24 hours or more wraps around. I will use (int)time.TotalHours for the hours field and for the check that decides whether hours are shown at all. Minutes and seconds stay as they are. A span under an hour truncates to zero and still takes the minutes:seconds branch. The comment on the insert and the comment in the ETA method describe the old behaviour, so both need rewriting.

Tests should cover these cases. Queue a status update, insert a new item at the top before the dispatcher runs, and check that the update refreshes the original item's row and leaves the new top row untouched. Remove an item while an update for it is pending and check that nothing throws and no other row changes. For the ETA, 3725 s should give "01:02:05", 125 s should give "02:05", and 90000 s should give "25:00:00".